In the group header, the "Mimo oprávnění" (outside authorization) section renders its heading text in maroon on a maroon band, so the label is unreadable. It should be legible on its coloured background, the way the main group heading already is.

PaintHeadItems takes the items, a title, and then four colour arguments. For the main group, the call passes Color.Green and Brushes.DarkGreen, then Color.Green and Brushes.White. For the out-of-authorization group, the last two are Color.Maroon and Brushes.Maroon. I am inferring from the argument order that the third colour is a header background and the final brush paints the text over it. Under that reading, the "Mimo oprávnění" heading is maroon text on a maroon fill, which disappears.

The fix is to pass Brushes.White as the last argument, matching the pattern the green call uses. I will keep the red and maroon accents, so the section still stands apart from the main group. I am not changing PaintHeadItems itself, because the main group already renders correctly through the same routine. This only matters when NormyOut is not Empty, since that is the only time the section paints. A visual check should confirm that the "Mimo oprávnění" heading shows as white text on the maroon band.